The history panel type is still referenced through the opaque `ns5` namespace, and these preset files import `ns3` and `ns5` just to reach it. `cHistoryPanel` should resolve from the project's own namespaces so the code reads clearly and no longer depends on those placeholder namespaces.

In this preset code the `_HistoryPanel` field and the local variable in `UpdateMenuState` are typed as `ns5.cHistoryPanel`. The companion designer file builds `fHistoryPanel` with `new ns5.cHistoryPanel()`. Both files pull in `ns3` and `ns5` via using directives. I am moving `cHistoryPanel` into the project's own namespace structure, which is a separate change. Once that is done, the qualified name breaks and the using lines point at nothing. The right fix is to drop the `ns5.` prefix and remove both using directives. Adding an alias would only keep the odd name alive.

The risk is that `ns3` supplies some other type these files still use. I need to confirm nothing else in either file depends on it. I also need to check that the panel's new namespace is visible here, probably through `App.Ui` or `App.Presets`, so the bare `cHistoryPanel` resolves without ambiguity. The null-conditional check on `IsReplaying` is unaffected. The key check is a clean build, plus confirming the history panel still shows up in the designer and that replay still disables the menu.